When an animation clip fails to load, the entity that requested it never becomes ready. Failed clips are silently ignored, so the entity keeps waiting for them. A failed clip should count as finished, just like other failed resources, so the entity still initialises.

Right now updateForBadResource handles a failed clip by skipping it entirely. A failed model gets replaced, and other failed resources go through m_resLoader.OnResLoaded with false. A failed AnimationClip does nothing. Its path therefore probably stays in m_animIniter's pending set, CheckReady never passes, and FlushEntityState and InitCompoment never run. My fix is to route the failed clip through m_animIniter.OnAnimClipLoaded with a null asset. That method has to tolerate null: it should skip caching the clip and skip adding a name, but still remove the path. After either branch, I recheck readiness: if the model exists and both m_animIniter and m_resLoader report ready, I flush entity state and initialise.

The same pattern exists in the other entity classes, some of which use m_gameObj instead of m_uiModel, so each one gets the same treatment. This UI entity also has a scale setter that writes localScale whenever m_uiModel exists. I now require isReady there too. m_scaleDirty is still set, so the scale can presumably be applied once the model is ready, though that is worth confirming.

The test should register an animation cluster whose init animation is a clip that cannot load ("none"). It should then check that the player still reaches isReady.